The archive's measurement viewer still looks for the report tab under the old report designer view model type. The report tab is now a different view model, so its position is never recorded. The archive should find the report tab again and restore or select it correctly.

While walking the open tabs, the archive compares each tab's exact runtime type with ReportDesignerFrameViewModel. When it matches, it stores the tab's position from MeasurementViewerTabList.IndexOf(tab.ObberaTabItem) in _indexReportDesignerViewModel. The report tab is now Obbera.Modules.Instrument.MeasurementViewer.Report.ReportViewModel, so that check has to name this type. Because GetType() is compared with ==, a subclass would not match. I want exactly the concrete report view model. I will write the Report type fully qualified, since its short name could clash with other report types in scope. The later "Select ReportViewer" check against ReportTemplateViewModel can use the short name, which probably already resolves through the file's usings. That needs a quick compile check.

The using for Obbera.Base.Setting looks unused once the old designer type is gone. I still need to confirm nothing else in the file depends on it before dropping it. The second loop reads indexes from a list that is being trimmed as it goes, and I am leaving that logic alone. A test should open an archived measurement that has both the report tab and the template tab. It should check that the stored index points at the report tab and that the report viewer is the tab that ends up selected.